Parsing a QUAMERA result table fails when the table's end tag also appears earlier in the text than its start tag. The end tag is found first, the computed length goes negative, and an exception is thrown. The parser should take the end tag that closes the found table, so that such results parse.

Right now both IndexOf searches for the start and end tags begin at position zero, so each finds the first occurrence of its tag anywhere in the result text. If an end tag for the same table name appears before the start tag, endPos ends up smaller than startPos. AreValidPositions probably still accepts it, since both tags are present. ExtractTableLines then computes a negative length, and Substring throws. The fix is to begin the end-tag search at startPos. I use Math.Max(startPos, 0) because when the start tag is missing, startPos is -1 and IndexOf would reject that as a start index. In that case the missing-tag path still throws as before.

Starting at startPos and not at startPos plus the tag length is fine unless the end tag can occur inside the start tag itself. That depends on GetTableStartTag and GetTableEndTag, which still need a look. The comment in ExtractTableLines about a negative length no longer applies and should go. A test should feed text with a stray end tag before the start tag and check that the expected table lines come back.